The program does not read the saved application settings at start, so an option changed in Settings > Option and registered is lost at the next launch. Saved settings should load at start. Tests covering this must not read or overwrite the settings in the user's own folder.

Core now creates its Project and then calls LoadAppSetting, so the saved options come back at start the way BackUp brings them back for a new project. The catch is the test setup. Each test uses Core.Instance, and SavedSettingsAreReadAtTheNextStart even builds a second Core. Those runs would read the settings saved in the user's folder, and SaveAppSetting would write over the user's real file. So the test entry setup has to point ApplicationConfig.Instance.WorkDirectory at a "work" folder under the test directory. It has to happen before anything touches Core.Instance, because the first Core loads from wherever WorkDirectory points at that moment.

I'm putting the assignment in the one-time startup, right after the entry assembly is run and before the DataContextController handling. Setting it inside each test would be too late for the singleton. The tests should pin down two things. An option toggled in SettingDialog and registered stays changed. A value written with SaveAppSetting is read back by a freshly constructed Core. Both tests restore the old value afterwards.